The driver list control keeps a private array of the four transitional service states: ContinuePending, PausePending, StartPending and StopPending. The "pending" item in the status filter menu uses this array to add or remove all four states at once. The field's name says "changes", which suggests a record of edits not yet applied. It actually holds service statuses. That misleads anyone reading the filter code. Please rename it so the name says it is the set of pending service statuses. The filtering behaviour must not change.

The private array in question is `_pendingChanges`. It is set once during initialisation to ContinuePending, PausePending, StartPending and StopPending. The status-filter menu handler reads it in one case only: when the clicked item has no Tag. If that item is checked, each of the four statuses is added to `_statusFilter` when it is not already there. If it is unchecked, each one that is present is removed. The name "changes" reads like a queue of pending edits or unsaved modifications, and that is the wrong picture when someone is reading filter logic. Since the array holds `ServiceControllerStatus` values, `_pendingStatuses` names it exactly.

This is a rename and nothing more. The array contents, the initialisation order and the add/remove loops all stay as they are. I am not turning the field into a readonly or static collection, even though it never changes after construction. That would go beyond what was asked and could alter initialisation semantics I don't want to touch here.

Four places need updating: the field declaration, the assignment during setup, and the two foreach loops in the menu handler. The explanatory comment in the handler names the field as well, so it should use the new name too; otherwise it would point at something that no longer exists. The field is private, so nothing outside the class should depend on it. I should still search the project for any reflection or designer references by string, though that seems unlikely. The compiler will catch any missed code reference. A test, if one exists around the filter, should confirm that toggling the untagged pending item adds all four pending states to the filter and removes them again, exactly as before.